Daily missions refresh on the wrong days. Only the day of the month is compared, so a date exactly a month or a year later counts as the same day and no new missions are handed out. A repeatable mission that is finished but whose reward is not yet collected should stay assigned across the refresh. Collecting a reward on a new day should also complete cleanly and record today's date.

Right now `CalculateMissions` takes `DateTime.Now.Day` as `currDate` and compares it with `PlayerConf.DateOfMissions`. The 5th of two different months therefore looks like the same day. I'll store the full date as yyyyMMdd (Year*10000 + Month*100 + Day), so any other calendar day counts as new. When a new day starts, repeatables are re-added with `PlayerMissions.Add`, which throws on a duplicate key. Only the removals earlier in the method free an id. A repeatable that is completed but not collected is probably kept by those removals, and then Add would hit it again. Rather than changing what gets removed, I'll skip ids that `IsAssigned` already reports, so the uncollected entry stays exactly as it is. The reward grant handler calls `CalculateMissions` from inside its loop over the mission pairs. On a new day that rebuilds `PlayerMissions`, and going on with the loop probably fails on the changed collection. A `break` right after the call ends the loop once the matching mission has been granted.

The test should cover several things. With `MaxMissions` raised so the count limit can't interfere, a completed but uncollected repeatable stays the same instance after the refresh. Collected and unfinished repeatables are replaced. The stored date equals today in yyyyMMdd form. Last, set `DateOfMissions` to a stale value and call `AddMissionBonus` for the tutorial. That should mark the reward received and leave today's date stored, with no exception.